When a new asset is created in the fleet app before it has a tracking unit, the config group the user picks is not kept with the asset. It is handled as if it belonged to the unit, and the asset has no unit yet. After saving, the asset the server returns should carry the config group that was picked. Today that choice is lost or misdirected, so users must set it again later. Assets that already have a unit should keep their current config group behaviour.

The dirty-check model that builds the unit-side details sets `ConfigGroupId` from `asset.ConfigGroup?.Id` whether or not the asset has a `UnitType`. Next to it, `MobileDeviceId` already comes from `asset.UnitType?.MobileDeviceId` and is null when there is no unit. So for a brand-new asset the unit payload describes no unit but still claims the config group. The picked group ends up attached to the wrong thing instead of travelling with the asset.

I'll make the unit model carry `ConfigGroupId` only when `UnitType` is non-null, and otherwise leave it null. That matches how `MobileDeviceId` already behaves. I considered clearing `ConfigGroup` on the asset whenever there is no unit, but that would throw away the user's choice, which is the opposite of what's wanted. I still need to check that the asset-level save path sends `ConfigGroup` on its own. If it does not, the group would simply be dropped instead of misrouted. When a unit is present, nothing changes, so editing an existing asset such as 2001 should keep sending the group with the unit.

For the test, I'll extend the new-asset flow in the view model test. After the tracking icon is saved and before Save, it opens `ConfigGroupCommand` and selects "HighFrequency". The check on the fetched assets then also requires `ConfigGroup.Id == "2"`. The same `groups` picker variable is used again later in the edit section, so that later use becomes a plain assignment instead of a second declaration.